Over a Bluetooth connection, reading a GUID or a 32-bit integer off the stream sometimes fails with an IOException even though all the bytes are on their way. The stream is allowed to deliver fewer bytes than requested in one call. When that happens the value is treated as truncated. Partial reads should be accumulated, and the value decoded whole. Only a real end of stream should be reported as an error.

At present ReadGuid and ReadInt32 each make one stream.Read call into the shared data buffer, for 16 and 4 bytes. They throw IOException if the count returned differs. That assumes Read fills the whole request, but a network stream may return only part of what was asked. Any short read, including one across a packet boundary, looks like end of stream and kills the connection. ReadByteArray is presumably already able to read a fixed length to completion and throw on a true end of stream, since the existing test expects IOException from a truncated array. So I'll have both methods call ReadByteArray(16) and ReadByteArray(4), each into a local array, rather than writing a second loop. The end-of-stream behaviour, including the exception type, then comes from one place. Byte order and the hex-string GUID construction stay as they are.

For the test I need a stream that really returns a short read. The read loop's ClientConnection.TaggedStream serves a leading byte on its own before the inner stream, so wrapping a MemoryStream with the first byte split off gives exactly that case. Through it, ReadGuid should produce the GUID built from bytes 0–15, and ReadInt32 should produce 0x01020304. The existing truncation assertions must keep throwing.